Several comments in AnnotationBase's field declarations, and in many classes around it, are bookkeeping notes rather than explanations. They cite file paths and line numbers outside this source tree and field names that nobody reading the project can look up. They add noise, mislead readers into hunting for files that aren't there, and hide the few remarks that are useful. Comments should describe only what the code itself does.

At the top of AnnotationBase's field block sits a note saying the fields were joined in from a path under a numbered folder. Two fields carry trailing remarks in the same style. m_dArrowEndSqrtAspectRatio is tagged with a different field name. m_layoutState is tagged with another name plus a parenthetical saying it holds the border bounds that MakeBorderFillRectangle writes. None of this changes how the code compiles or runs. The trouble is that the cited paths and alternate names probably resolve to nothing a maintainer can open, so the notes only cost attention. The same pattern appears across the chart code: LineStyle, LineStyle3DZoomBox, AreaSeriesPolar, PointLineSeries3D, SeriesBase3D, PieSlice, ZoomPanOptions3D, FreeformPointLineSeries, Rectangle3D and the Tools2D header. I'm cleaning them up together so no stray references are left.

I won't strip every comment wholesale. Where a note carries a real explanation, I keep that part and drop only the reference. For m_layoutState, that means keeping "the border bounds MakeBorderFillRectangle writes". The same goes for the legend-icon remarks on m_ddLegendIcon, the GetPoint override note in SeriesBase3D, and the description of the Tools2D geometry helpers. Pure provenance lines, such as the header above AnnotationBase's fields and the trailing tag on m_dArrowEndSqrtAspectRatio, go entirely. Field names, initializers such as the 1.0 default and the new bool[2], and ordering all stay exactly as they are, so behaviour is untouched. No new test applies. What should hold is that the project still builds and the existing annotation and series tests pass unchanged. A text search afterwards for the remaining path fragments will check whether anything was missed in files I haven't opened yet.